The add-in's static helper names are confusing. The accessor that reads the overwrite action from a configuration item carries a "2" suffix, while the unsuffixed name reads it from the field mapper form. A few other helpers have names that don't say what they do. The goal is names that describe their purpose, so callers stop picking the wrong one.

Today the configuration's overwrite action is read through GetOverwriteAction2, which casts its argument to ConfigurationItem. The plain GetOverwriteAction name is taken by a helper that casts to ContactFieldMapperForm. Both take object, so the compiler cannot catch a mixup, and the suffix tells a reader nothing about which is which. I am renaming the form one to GetFieldMapperOverwriteAction, which matches SetFieldMapperOverwriteAction, and giving the configuration one the plain name. The order matters: the form accessor has to move first, or the two names collide. While I'm in here, ForwardValue becomes ReadEmbeddedResource, SetSettingsFormOutlookApp becomes SetSyncSettingsFormOutlookApp to match the SyncSettingsForm it casts to, and the local HasItems becomes HasFiles, since it checks GetFilesForPath.

Every call site must move together. That covers the two sync calls in this file, plus the sync-now form, the field-mapper load and the save path. The save path now calls GetFieldMapperOverwriteAction on frmCFM. This is a pure rename, so behaviour should not change. A build that compiles, plus a check that the overwrite action still round-trips from the mapper form into the config and then into sync, is enough to confirm it. Callers of the other renamed helpers still need a look.